Lua scripts cannot reach the login-server client or the game-server connection: nothing lets a script start an account login or registration, open the login-server session, pick a zone, send a message body on the game connection, or read the connection status. The network tests also call these C# objects directly, so they prove nothing about what a script can do. Scripts need these calls. A message handed to LuaProtocolManager.Dispatch must also show its id and body bytes to Lua. The tests should then start each step from Lua, the way scripts in Data/Lua do.

Today the network tests drive everything from C#. SignIn calls LoginModuleManager.Instance.DorneLixLogin, DorneLix_CS_Login and DorneLix_CS_Dispatch directly. CreateCharacterAndEnter sends a MSG_CS_CreateChar object through NetworkManager.Instance.SendMessage. Status reads NetworkManager.Instance.NetStatus. Only the callbacks into Lua run through the Lua state, as recorder functions. So a test passes even when a script could not make any of these calls. A script can't, because none of these classes is bound for Lua.

I'll add bindings in the usual wrap style. LoginModuleManager gets its Instance and the account and login-server calls, with replies still going back to LuaProtocolManager. NetworkManager gets Instance, NetStatus, SendMessage and SendBuffer. LuaMessage gets type and data, with data pushed as a Lua string. For SendMessage and SendBuffer, any trailing flags a script leaves out should take the method defaults.

Then I'll rewrite the test file so each job starts in Lua. A small helper runs a chunk through LuaScriptMgr.Instance.lua.DoString. SignIn calls the three login methods on DorneLix.Login.LoginModuleManager.Instance with colon syntax. The account and register test makes both calls in one chunk. Status fetches tostring of NetStatus through Lua and parses it back into NetworkManager.Status. That probably relies on the enum being pushed so that tostring gives the member name, which I should confirm. With no C# reference left to DorneLix.Login, that using can go.

For the character choice, the wrapped SendMessage would need a MSG_CS_CreateChar userdata, and scripts don't build C# proto objects. What a script really has is a message id and a body string, so the test uses SendBuffer. Per the comment, the id is 119. The body is hand-encoded protobuf: '\8\0' for role_index 0, then '\18', a one-byte length and the name. A one-byte length is only right for names under 128 bytes. The account names the tests use are short, so that holds. The test checks that the call returns true, and the rest of the flow then has to reach GameMain.EnterGame and ENTER_GAME_FINISH.

The dispatch test used to cast the recorded argument to LuaMessage in C#. Now it should read the message as Lua would. Before sending, I redefine LuaProtocolManager.Dispatch in Lua so it records msg.type and msg.data. The id then comes back as a Lua number, so the assertion compares against 999.0. The body comes back as a string, and I turn it into bytes with UTF8 and compare with 8, 42, 0, 7. All four bytes are below 128, so the UTF8 round trip keeps them. The embedded zero byte should come through as long as the Lua-to-C# string path doesn't stop at NUL, which I still need to check. The chat message still has to stay in C#, with exactly one Dispatch call recorded.

The tests should then pin these things down. Login and register replies still reach LuaProtocolManager with the right accounts. A full sign-in driven from Lua reaches the game server. A body sent from Lua with SendBuffer creates a character and enters the game exactly once. Status read through Lua follows each step. A message with no C# handler reaches Lua with its id and exact bytes readable from script.